The mailbox message list currently shows only the sender and subject of each message, and the list test checks just that "Ann Smith" appears somewhere on the page. Each row should also show the date received, the size, and a paperclip icon for messages that have attachments, so users can tell messages apart without opening them.

The test puts 17 messages into the Inbox and checks that list.aspx shows 15 per page, with "Subject Q" first. Its only content check is that "Ann Smith" appears somewhere on the page. That would pass even if the row carried no date, no size and no attachment marker. I want the test to show that those fields appear in the same row as the sender and subject. So I'll match a regex on the page with newlines replaced by spaces. It requires Ann Smith, then Subject Q, then "17 Mar 2024 11:00", then "0KB", with no "</tr>" between any of them. The "0KB" text and the date format are my assumptions about how the list renders, and they still need checking against the page.

To test the attachment icon, one message needs something marking it as multipart. I'll edit only message 17 to insert a "Content-Type: multipart/mixed" header in front of its X-Read header. I do this inside the test so the shared Message helper stays as it is. Then I'll assert that exactly one img with PaperClip.gif and alt "Attachment" appears. That confirms plain messages get no icon. The list page itself still needs changes to render these columns.